When adding a record schedule or a download schedule on an NRU, the dialog validates the ticked devices and channels only partway. It stops at the first PU that is checked or partly checked, so later ticked PUs are never looked up. It also decides a channel is gone by comparing its number against the device count. As a result, a ticked channel that the device no longer lists can slip through and be saved. Both dialogs should refuse such a schedule.

Today the validation walks treeViewPuList and sets isChecked at the first PU node whose state is not Unchecked, then breaks out. If the PU node is unchecked it goes through its channel nodes and breaks at the first checked one, then breaks out of the outer loop too. So any ticked PU after the first one is never checked against the default session. Suppose a PU is partly checked. Its node state is not Unchecked, so the loop breaks before its channels are examined at all. The channel test itself is a range comparison, (int)cnNod.Tag >= pu.channel.DeviceCount. That says nothing about whether a particular channel number is still present. For example, a device can drop channel 1 while keeping a higher one, and GPS channels sit at 65536 and above.

I'll drop all three breaks so every PU and every channel is visited. isChecked still just records that something is ticked. For the channel test I'll ask the PU directly with pu.getChannel(tag) and treat null as gone. That replaces guessing from DeviceCount. The pu == null guard stays ahead of the channel loop, and an unchecked PU that no longer exists remains harmless. The other schedule dialog has the identical scan with bHaveChecked, so it needs the same treatment.

A test should open both the schedule form and the download-schedule form. It should tick only channel 1 of one PU, remove that channel from the device's channel list, and press OK. Both forms should show the error box and leave DialogResult at None.